In the settings window, typing an empty or non-numeric value into any port box makes the app throw instead of telling the user. Saving the MIDI/OSC settings can leave some options already changed while the window stays open. Adding an OSC port fails the same way. Saving the GrandMA2 connection can overwrite the IP, login and password in memory before failing. A bad port should produce a clear "Port not valid!" message and change nothing. Separately, the OSC tab should be hidden when the OSC plugin is turned off, as the GrandMA2 tab already is.

Today every port box in this window is read with Convert.ToInt32 at the moment its value is stored. In SaveMidiSet_click that happens partway through. The OSC port list is serialized first, if its file exists. Then ShowFilesystem.UpdateShowOptions and History.UpdateHistoryOptions run, and only then is txtOscinputPort converted. The broadcast port is converted later still, after MidiAutoConnect, MidiPortIN and MidiPortOUT are already assigned. An empty or non-numeric box therefore throws out of the handler. Whatever ran before the conversion stays done, and Close is never reached. The old comment already admits this.

The OSC "add port" button has the same problem. It throws when txtOscPort is not a number. _gmaSaveBtn_Click assigns GMA2IP, GMA2Login and GMA2Password before converting _gma2Port. A bad port therefore leaves those three changed in the in-memory settings even though Save never runs.

My fix is to parse every port with int.TryParse at the very top of each handler, before anything else happens. On failure I show "Port not valid!" and return. I prefer this over a try/catch around the existing body. A catch would still run into the partial-update problem unless I also rolled back the earlier assignments. Checking up front means the failure path touches nothing. In SaveMidiSet_click both ports are checked in one condition, so a bad broadcast port also stops the serialization and the option updates. The parsed values are then reused for OscInputPort, OSCPorts and MainWindow.OSCport instead of being converted a second time. The GMA2 handler follows the same pattern, and its summary comment must now say that nothing is saved, not that it throws.

Some edge cases are worth noting. int.TryParse with default styles probably still accepts surrounding whitespace and a leading sign. That means negative numbers or values above the valid port range still pass. I am not changing that range here; it might deserve its own look later. Text too large for an int now fails cleanly rather than throwing an overflow. The OSC name and address boxes are not validated by this work.

The other part of the request is hiding the OSC tab. The gma tab is already removed from products when Plugin_GMA2 is false, so I mirror that line for OSC_tab using a Plugin_OSC setting. That setting has to exist in the project's settings with a sensible default, so it needs checking there. Otherwise the window won't compile, or the tab may disappear for everyone. Other files are getting similar input hardening: note-number bounds, note-name lookups and the history name box. None of that depends on this window.

A test should type "abc", and separately leave the input port box empty, then save. It should confirm the message appears, the window stays open, and OscInputPort, MidiPortIN/OUT and OSCPorts keep their old values. It should also confirm the OSC port file was not rewritten. With valid numbers, both settings and MainWindow.OSCport should take the entered values and the window should close. The add button with a bad port should add nothing to the port collection. The GMA2 save with a bad port should leave IP, login and password unchanged and must not disconnect the client. Finally, with Plugin_OSC false the OSC tab should be absent.